In the replay-selection step of GameFlowManager, the flag passed to PlayerManager.Inst.loadReplay is named lastSeed. That name probably doesn't match what the argument actually picks, so readers misread which replay gets loaded. The flag should be named for what it selects, with no change in behaviour.

Right now a local bool, lastSeed, starts false. It becomes true in two cases: when cycleReplay is off and firstReplay is false, or when cycleReplay is on and replayPlayTimes % 2 == 0. It is then passed straight into PlayerManager.Inst.loadReplay, whose result goes into replaySeed and is compared against "noReplay". The name reads as "use the last seed", but the argument probably tells loadReplay whether to load the best replay. I need to confirm that against loadReplay's signature before settling on loadBest.

I'm only renaming the local, in its declaration, both assignments and the call. I'm not touching the conditions or the call itself. The comment above still talks about "the last replay", so it's worth checking whether it still matches loadReplay's meaning. This goes alongside the similar naming cleanups in UIManager. A test should confirm that, for each cycleReplay/firstReplay/parity combination, loadReplay gets the same bool it got before.